The camera settings dialogs misbehave around locking, disconnects and closing. A locked dialog quietly unlocks its drop-downs as soon as the camera reports a change. When a camera has no options for a setting, the "not available" placeholder gets sent to the camera as if it were a real value. Once the camera disconnects or finishes, picking a value in an open dialog crashes. A closed dialog also stays attached to the camera and keeps receiving its updates. Locked dialogs should stay locked, placeholders and unbound dialogs should send nothing, and closing a dialog should release its camera.

Right now `UpdateComboBox` handles an empty option list by clearing the box, adding `Resources.CameraSettingsForm_NotAvailable` and selecting it, and only then disabling the box. Assigning `SelectedItem` raises `SelectedIndexChanged`, and every handler calls `camera.SetX(...SelectedItem.ToString())` unconditionally. So while the box is still enabled, the placeholder text is pushed to the camera as a setting. With a non-empty list the method sets `cb.Enabled = true` outright. That ignores `SetLocked`, which only disables the controls once, so the next camera update re-enables any drop-down that gets refreshed.

The handlers also assume `camera` is never null. Once the form is unbound after a disconnect (the `camera` field goes back to null), any selection a user makes, or any programmatic one, throws. `Dispose` only disposes components and never unbinds, so a closed form probably stays subscribed to the camera's events. That needs a look at what `SetCamera` does with the old camera. Unbinding through `SetCamera(null)` inside `Dispose(disposing)` reuses whatever cleanup `SetCamera` already does, so I won't duplicate unsubscription logic.

For the sending side, I could add a separate "updating" flag or detach handlers while the list is rebuilt. But `Enabled` already means what I need: a box that is either a placeholder or locked. So each handler will send only when `camera != null && box.Enabled`. To make that work for the placeholder, the box must be disabled before the placeholder is selected, so I'll move `cb.Enabled = false` to the top of the empty branch. For the lock, the form will remember the state in a `locked` field that `SetLocked` sets, and `UpdateComboBox` will use `cb.Enabled = !locked`. This also means a selection the code reassigns during a refresh of a locked dialog sends nothing.

There are edge cases. A placeholder box while locked stays disabled either way. When the form is unlocked, what `SetLocked(false)` does to a placeholder box depends on the rest of its body, which I should check. Even if it enables the box, the null-camera guard covers the unbound case. Dispose can run with `disposing` false from a finalizer path, and there I won't touch the camera. The reduced dialog, `CameraSettingsFormId`, has the same `UpdateComboBox`, the same `SetLocked` and `Dispose`, and a single `cbFlashMode_SelectedIndexChanged` handler. It needs the identical treatment. The handler doc comments on both forms should state the new rule.

Tests should pin down several things. On the full dialog, locking before a camera-driven refresh (starting a zoom until `tbZoom` updates) must leave `cbShutter` and `tbZoom` disabled. After disconnect, once the bound field reads null, unlocking and selecting a shutter value must not throw. On the reduced dialog, one instance that is shown, bound and closed should have a null `camera` field afterwards. After `host.Controller.Stop()` unbinds the live instance, selecting a flash value should not throw.

Reading the private `camera` field by reflection is a bit brittle. But it is the only direct signal that unbinding happened, and the existing test already uses that approach for the disconnect case, so I'll keep that style.